The shared keypress helper behind the trigger-word and serial-word text boxes is misspelled "TrigWordKeyPres", with the final "s" missing. It works, but the typo makes the helper harder to search for and looks sloppy next to the correctly spelled event handlers that call it. Please give it the correct spelling so the name reads properly and matches its callers. Keep the behaviour of all five text boxes exactly as it is now.

Five KeyPress handlers all forward to one private helper: tbSerialWd1 through tbSerialWd4 and tbTrigWord. Each passes its text box and the event args by ref. The helper records the caret position from SelectionStart. Its summary describes the editing rules: a selection is deleted before the key is processed, and a full 8-character box acts as overwrite. The only problem is the helper's name, TrigWordKeyPres, which drops the final "s". Someone grepping for "KeyPress" alongside the handler names finds it only by accident, and the name looks wrong. The fix is a plain rename to TrigWordKeyPress, with every call site updated. The signature, the ref parameters and the body stay as they are.

The method is private, so it probably has no callers outside this form class. I still need to search the whole project for the old spelling, in case it appears in a designer file or a comment, before I treat the rename as complete. I am deliberately leaving the ref parameters and the repetitive handlers alone rather than folding them into one handler keyed on sender. That would be a behavioural refactor, and it is out of scope for a spelling fix. No new test is really needed beyond building the project and confirming the five boxes still accept and overwrite characters as before.